A legend skill in this custom-skill set computes its magic damage from the caster's defence instead of their magic attack. So tanky characters hit hard and real casters get nothing from their magic stat. The skill's damage should scale with the caster's magic attack.

Right now OnHitProcess starts atk at 1, then immediately replaces it with attacker.MirrorProp.getPropValue(ExtraPropType.DEF). It passes that as battleExtraParms.MagicAtk, zeroes PhyAtk, and applies a fixed DamageCoefficient of 0.15. The bug is just the stat choice: DEF is read where the caster's magic attack belongs. The fix is to read ExtraPropType.MAGATK instead. The magic-only channel, the zero physical attack and the 0.15 coefficient stay as they are. I'll also update the comments so they no longer describe DEF feeding damage. Leaving the dead initialisation to 1 alone is harmless.

A sibling skill reads DEF the same way but is physical, so it needs a different fix: physical attack with magic attack zeroed. The parameterised AttackerStatFeedsOneChannel test should pin down this skill, probably 240411. It should check that MAGATK feeds only the magic channel at 0.15 with no MP gain.